The tutorial's touch steps have no test. Nothing checks that a step reacts only to its own screen's touch type, that it reports a touch once and not again, or that the tutorial holds the finished step for an update before moving on. A regression would show up as a screen firing twice or a tutorial that stalls or skips. I want a model test that pins this lifecycle down, using the real tutorial singletons rather than a running scene.

Touch steps derive from TutorialAction.Base, and their eventType is Touch. Screens ask Tutorial.IsTouchActionFinished with their own touch type, and the call with the extra false, true arguments appears to be the one that marks the step touched. After that, the step's OnUpdate is meant to notice isTouched and set its State to Finished. UserTutorial.Update then advances. I have not confirmed this ordering by reading the code, so the test should state it as expectations and not assume it.

Rather than picking a concrete step from the tutorial data, I'll define a small nested TouchStep that sets its touch type and finishes once touched, the same way the real steps do. That keeps the test independent of table contents. I'll register it through UserTutorial.Instance.RegisterAction and check that it becomes Tutorial.ActiveAction and is active.

The edge cases the test should pin down:
- A different touch type, Territory_ConquestTouch, does not trigger, even with the acting arguments.
- A plain query with default arguments does not consume the touch.
- The acting call returns true only the first time. A second identical call returns false, so a screen cannot act twice.

Then I'll call Update twice. After the first Update the step is still the active action but IsFinished is true. After the second Update the active action is null and hasAction is false. That one-update delay is the behaviour I most want to lock down.

The test depends on shared singletons, so it may need a reset if other tests leave actions registered. That still needs a look.